The admin article list page misbehaves around search, paging and deletion. Moving to page 2 or later drops the keyword and the review filter. Keywords containing characters such as "+" or "%" find the wrong articles. A search with no other filters can fail and show an empty list with no message. Titles containing quotes or angle brackets break the link markup. Deleting articles can stop partway or never return to the list. Searching without a channel sends the user to a malformed address. Filters should survive paging, keywords should match literally, titles should display intact, and failures should be reported to the user.

The data-binding routine reads the keyword from the request and runs it through Server.UrlDecode. But Request already hands back a decoded value. A second decode turns a literal "+" into a space and mangles "%" sequences, so some searches quietly match the wrong rows. I will take Request["keyword"] as it is. The escaping of single quotes in the title filter stays as it is.

The where clause is built by concatenation, and the keyword branch always prepends " and". If no channel, class or other condition has been put into strwhere first, the result starts with "and title like", which is invalid. The surrounding try has an empty catch, so the user just sees an empty grid. I will add the connector only when strwhere already holds something. I am choosing this over seeding strwhere with a dummy true condition, because other branches probably test whether it is empty. I also want the catch to tell the user the load failed, using the existing alert.show helper. I still need to check that helper is reachable here the same way it is elsewhere in the page.

The pager link currently carries only channelID and Class_ID. Every page after the first therefore loses the keyword and the action filter, such as "SH". I will add keyword and action to that URL. I will URL-encode all four values, because a keyword with "&", "=" or spaces would otherwise split the query string. Once encoded, it comes back intact through plain Request reading, which is another reason to drop the extra decode. When search or action is empty, HttpUtility.UrlEncode yields an empty string for an empty value and null for a null value, and null concatenates as nothing, so the parameter is simply blank. The existing checks against "" should treat that the same as a missing parameter. That is worth confirming for action.

The title link helper puts the raw title into a single-quoted title attribute and into the link text. An apostrophe cuts the attribute short, and "<" breaks the markup. I will HTML-encode both the full title and the shortened text. I encode after truncation, not before, so the cut never lands inside an entity.

In the delete handler, each image file is removed inside a loop. One missing or locked file throws, jumps to the outer empty catch and skips the rest of the work. That includes the rebind and the redirect. I will wrap the single file deletion so the article deletion still goes through. The redirect uses Request.UrlReferrer.ToString(), which throws when there is no referrer. I will fall back to Request.Path in that case.

The search button builds a uri that starts out empty and only gains "Article_Manage.aspx?" when a channel ID is present. A search without a channel probably redirects to a bare query fragment. I will always start from the page name and append an encoded channelID when there is one. The keyword appending that follows presumably works unchanged, but it should be checked for encoding too.

Tests should cover these cases:
- Searching "a+b" and "50%" finds titles containing exactly those strings.
- A keyword-only search with no other filter returns results and raises no error.
- Page 2 keeps the keyword and action filters.
- A title containing an apostrophe and "<" renders and links correctly.
- Deleting with a missing image file still removes the article and returns to the list.
- Deleting with no referrer still returns to the list.
- Searching without a channel lands on the list page.